When a cable solution is checked and its voltage drop is too high, the "VoltageDropIsToHigh" sizing message shows the voltage drop without its proper unit scaling. Users cannot easily read or trust the value. The message should show the voltage drop as a percentage.

In the cable check, when VoltageDropCheckerForSizing rejects the solution at the component's MaximumPhaseCurrent, I add the "CRTL.CheckCableSolution.Error.VoltageDropIsToHigh" message. Its argument is built with ElectricalPropertyBuilder.Build from the cable's VoltageDrop using the default overload, so no ratio or unit is given. The voltage drop is probably stored as a plain fraction, so the message ends up with an unscaled, unitless number instead of something like a percentage.

I'll call the Build overload that takes a Power10Ratio and an MksaUnit, passing Power10Ratio.Unit and MksaUnit.Percent, so the value keeps its magnitude and carries a percent unit. I'm not adding my own formatting here because that would sidestep the shared property builder. I still need to check whether VoltageDrop is stored as a fraction or already in percent, so the displayed value isn't off by a factor of 100. Other places that report VoltageDrop should be made consistent with this. A test should raise this error and assert the message argument carries the percent unit and the right value.